The static fields on Home1 that hold credits, lives, accuracy bonus and audio offset go by names the rest of the game probably does not use. The scripts that read or reset this state should resolve against Home1 and build cleanly again.

Home1 exposes four public static floats, Credits, Lives, AccuracyBonus and AudioOffset. Each is marked NonSerialized so that it works as shared run state rather than an inspector value. The start-up code resets Credits and Lives to 0 alongside CityMovement.playerz, Stats.de and Stats.level, then sets MenuReady. The need is probably a naming mismatch: other scripts most likely refer to these statics under short names, c, l, ac and ao, so those references do not bind to Home1. I still need to search the project to confirm which names the callers actually use.

Renaming the fields here is the smallest fix, since it touches one class and leaves every caller alone. The other option, renaming every reference across the project to the long names, would be more readable but touches many more files. The NonSerialized attributes and the types stay the same. The reset inside Home1 has to switch to c and l, and AccuracyBonus and AudioOffset get the same treatment for consistency. A check should confirm that the project compiles and that starting from the menu still zeroes credits and lives.